Event identifiers are split across several sources. The skin detail window binds through EventIDEnum, the skin list items and content panel use LocalEvent, and the player logic and event center fire and listen through EventNameConst. The role unlock event is also named "RoleOwned_Change" rather than by what it means. The skin detail window should bind to the same single event definitions, under the same names, that the code raising role and prop events uses. Then unlock, role switch, upgrade and piece-count changes keep reaching this screen.

Today the skin detail window binds its four handlers through EventIDEnum: Player_RoleOwned_Change, Player_Role_Change, Player_Role_Upgrade and Event_GamePropsNumChanged. The player logic that raises role events is moving to GameEventDefines, and the ownership event is being renamed Player_Role_Unlock. Other listeners move to GameEventDefines as well, including the skin character item and content, and PlayerEventCenter. If this window keeps the old enum it stays on a source the rest of the code is leaving. The unlock handler in particular would then be bound to an id that the raising code no longer uses.

So I am re-pointing each EventBindingAttribute at the matching GameEventDefines member and mapping RoleOwned_Change to Player_Role_Unlock. That keeps each binding's meaning and leaves every handler body untouched. OnRoleUnlock still expects EventArgsOne<int> carrying the role id, which fits the Args1(…, roleId) payload the unlock is raised with. OnSkinPieceCountChanged still casts to EventArgsThree<int, bool, double>. That prop event's raiser is not among the code I have checked, so its payload still needs a look. Any remaining EventIDEnum or LocalEvent uses elsewhere need to be found as part of the same change. A test should unlock, switch and upgrade a role and change a piece count, then check that the window refreshes its lock state, use button, stars and rows.